Some UI code carries clutter that makes it harder to read: an explicit cast of the data grid to ItemsControl just to read its item count, and a Convert.ToDouble call used to produce a zero. It should be simplified so that behaviour stays exactly the same.

Right now, after the grid scrolls to its selected value, the code casts Dtgrid to System.Windows.Controls.ItemsControl to read Items.Count and compares that with MTProtocol.m_lastSavedMeasurementIndex before enabling btnGetData. A DataGrid already is an ItemsControl, so the cast adds nothing. Items is probably inherited rather than hidden by a member with the same name, so reading it straight off the grid gives the same collection. I still want to confirm that nothing shadows it. Likewise, displayresult starts as Convert.ToDouble(0), which is just 0.0. A plain literal zero assigned to a Double means the same thing.

The >= comparison stays as it is, so the button-enable rule does not change. Nothing else in this file depends on these lines. The same tidy-up of redundant casts and unclear names is happening in neighbouring files. Because there is no behavioural change, the existing flow where btnGetData enables once the item count reaches the saved index is what a test should keep passing.